The event wrappers around the native video grabber keep only the first subscriber. A second handler attached to an event like OnAudioDeviceSelected, OnAudioPeak or OnClientConnection is silently dropped. Removing any handler, even one that was never added, disconnects the native callback for everyone. The pinned callback handle is also never released. These events should behave like ordinary .NET events: every subscriber is raised, and removing one leaves the others working. The native callback should stay registered while at least one handler remains and be released cleanly after the last one goes.

Each public event in this wrapper has a private backing event and a lazily built callback delegate that is handed to the engine through a _SetOnXxx call on m_VideoGrabber. Today the add accessor only acts when the backing event is null. It combines the value, builds the callback if needed and registers it. If a handler is already attached, it does nothing at all, so the second subscriber is lost without any error. The remove accessor always calls _SetOnXxx with null first, then subtracts the value and nulls the callback field. That runs for any value, so removing one of several handlers, or one that was never added, cuts off the whole event. Each event also has a GCHandle field such as m_OnAudioDeviceSelectedCbGC. Remove never frees it, while the next add builds and pins a fresh delegate, so handles probably pile up across subscribe and unsubscribe cycles.

The root cause is that "first handler" and "native registration" are treated as the same thing. I want to keep them separate. Registration is tied to the backing event going from null to non-null, and unregistration to it going back to null. Any handler in between only combines with or subtracts from the multicast delegate.

So in add I keep the existing first-subscriber branch unchanged and add an else branch that just does OnXxx_ += value. In remove I subtract first and return early if the backing event is still non-null. Only when it has become null do I clear the native callback, free the GCHandle if IsAllocated, and null the callback field. I considered a smaller step that only fixes add and leaves remove unconditional, but that still lets one subscriber's removal silence the rest. I also considered keeping the callback delegate and handle alive across removes, but the existing lazy rebuild in add expects the field to be null after the last remove. Freeing the handle there pairs each allocation with one release.

Ordering matters. The native side is still told to stop before the handle is freed and the field dropped, so the engine never holds a pointer to an unpinned delegate. Because the subtraction now happens before the native clear, a callback can arrive after the last handler has gone but before unregistration. Whether the wrapper callback tolerates a null backing event at that moment needs a look; it probably just raises nothing. Removing a value that was never added is a no-op on the multicast delegate. With other handlers present, that leaves the registration alone. With none present, it falls through to a null registration, and the IsAllocated guard skips freeing a handle that was never pinned.

The same pattern repeats for every event in this class, including OnAudioPeak, OnAuthenticationNeeded, OnAVIDurationUpdated, OnBacktimedFramesCountReached, OnBitmapsLoadingProgress, OnClientConnection and the rest further down. It also repeats in the sibling wrapper classes in both the VidGrab and VidGrabNoForm namespaces, so all of them need the same edit. The summary and inline comments currently promise "one stored handler" and "any remove unregisters". They have to be reworded so they describe the first-add and last-remove rule.

A test should attach two handlers to one event and check that both run when the engine raises it. It should remove one and check that the other still runs and that the native callback stays set. It should remove the last one and check that the callback is cleared and the GCHandle is no longer allocated. It should also check that removing a handler that was never added leaves an existing registration in place, and that adding again after a full removal registers a freshly pinned callback.